When the phone has no network, logging in, running 全部更新 on the settings page, or changing the password fails with a vague message, or none at all. A wrong password is also reported generically ("使用者登入發生錯誤", "更新 使用者帳戶清單 發生錯誤") instead of saying the account or password is wrong. Users should be told to check their phone's connection when offline, and told about the bad credentials when those are the cause. Either way, login state, saved files and the stored password must stay as they were.

The tests currently expect the generic login and update failure texts. When the server rejects credentials, the apps' code probably does not pass the server's reason through. When there is no network, the WebException has no Response. The code appears to fall into the branch that reads the status code, or, on the login page, it touches e.Result before checking e.Error. That yields a wrapper exception instead of the WebException. Each page gets a separate branch for a null Response that shows "請確認您的手機可以連上網路", placed next to the tombstoning branch. I keep that branch apart from the status-code path, because a missing response is a different cause from a server error.

The request bodies hold Chinese text. Content-Length set from StringBuilder.Length counts characters, not bytes, so the server may receive a truncated body. Switching to the UTF-8 byte count of the posted string fixes this. The update page's api_key part also needs the boundary line after it. That page restarts its update chain on every navigation back to it, so it should only start on the first arrival. These fixes live in other files.

The tests pin the new behaviour. A wrong password on login must say "登入時候發生錯誤:使用者帳號或密碼錯誤". An offline login must say the connection text and must leave isLogin at "No" and loginAccount empty. 全部更新 must prefix the server reason or the offline text with "更新錯誤訊息: ", and both failures must leave the profile and account files unchanged. On the password page, a wrong old password and an offline attempt must both leave loginPassword at the original value. The offline cases go through AppDriver.Offline. The login page's toast also appends the exception message, so I should check whether Said matches on a substring.